The project does not build cleanly. RenderIcon in RenderToIPicture marks its BackgroundColor parameter with an attribute name that the compiler does not recognize. COM clients need that parameter to keep its stdole.OLE_COLOR type, so the build has to pass while the exported signature is unchanged.

RenderIcon takes an OLE_COLOR as a plain Integer. The comment in the method explains that the low byte is red, then green, then blue. The parameter carries the attribute ComAlias("stdole.OLE_COLOR"). No attribute type by that name exists in System.Runtime.InteropServices. The real type is ComAliasNameAttribute, which is written as ComAliasName. So this line fails to compile. Related cleanup elsewhere in the solution suggests the build is being brought up to date. DataPresentation is moving from ComClass to an explicit interface, and ProductTimelineProvider.Cancel gains its Implements clause. This file probably turned up in the same sweep.

The fix is to rename the attribute and nothing else. The method body, the byte extraction and the return type stay the same. I don't want to change the parameter type or drop the alias, because the typelib should still describe the value as OLE_COLOR for VB6 and other COM callers. A check worth running afterwards is that the exported typelib shows OLE_COLOR for BackgroundColor, and that the value &HFF8040 still gives R=&H40, G=&H80, B=&HFF.